Retrieving a user's QoS settings through the script API does not return the stored settings. Both retrieval entry points send the wizard the create step, and the reply from the configurator never reaches the handler that comes back. Callers should get a handler that holds the user's current QoS settings, so existing configuration can be read and edited.

Today RetrieveUserQos sets UserQosWizardStep to CreateUserQos, calls NetworkConfigurator.TakeWizardStep, and stores the reply in Context.WizardData. It then returns the same handler unchanged. The comment claims this follows the static routing pattern, but the returned handler never sees the reply. So there are two faults: the wrong step is requested, and the reply is dropped. The overload that takes a configurator `nc` has the same wrong step. I will set both to UserQosWizardStep.RetreiveUserQos (the odd spelling is the existing enum member name). In RetrieveUserQos I will call data.LoadWizardData(Context.WizardData) right after TakeWizardStep and rewrite the comment to say what happens now. The overload that takes `nc` still needs a look to confirm its handler gets the reply loaded too.

I considered returning a fresh handler built from Context.WizardData. Loading into the existing handler is better because it keeps any setup done before the request. It also matches the load that another caller of TakeWizardStep is getting. I will load even when `result` reports failure, so callers still check `result`. A test should confirm that the step sent is RetreiveUserQos and that fields from a stubbed reply appear on the returned handler, for both entry points.